When a virtual bank operation, or one awaiting an external commit, finishes its activity, the operation's result should be handed on as the activity's result. Today it never is, so callers that expect the operation's result value get nothing. Cancel and error outcomes must stay untouched.

In the finishing branch for a successfully started activity, a virtual operation or one in ExternalNeedCommit is not released. Instead, the code reads GetResult() and, when TypicalOperation.ResultParameter is set, replaces the result with an RActivityResult carrying BankOperation.Result. The guard tests for ActivityResultStatus.None, meaning "no status set yet". But the activity starts with Ok, not None, so the guard is probably never true and the operation result is dropped. Even when the guard did pass, the new result carried None as its status, which would leave the status at None rather than Ok. I'll test for Ok and set Ok with the operation's result. A cancel or an error means the status is no longer Ok, so those are still left alone, and I'll reword the comment to say that.

Tests should cover four cases. A virtual operation with a result parameter yields Ok with BankOperation.Result, and so does one in ExternalNeedCommit. A cancelled or failed activity keeps its outcome. A typical operation without ResultParameter leaves the result unchanged.